The Navionics initialisation form scans the drive letters A to Z for removable drives that hold the chart folder. Under Mono this scan throws as soon as a letter does not exist as a drive, so the form fails. It should skip missing letters and keep searching.

The loop runs i from 0 to 25 and builds a System.IO.DriveInfo from Chr(i + 65) for each letter. It then checks DriveType = Removable and IsReady before looking for the chart directory at letter & cstrChartDir. On Windows every letter is accepted. Under Mono, drive letters probably do not exist the same way, and the DriveInfo constructor throws ArgumentException for a letter it cannot map. That aborts the whole scan, and the form goes with it.

I only want to guard the constructor. If it throws, that letter does not count as a drive, so I catch ArgumentException and Continue For to the next letter. The rest of the loop stays as it is. I catch ArgumentException and nothing broader, so other failures still surface.

A test should open the form under Mono and check that no exception escapes the drive scan. Drives that do exist should still be found.